BankStationLayer still types its HDF feature-table load and save handlers against the old HDFPInvokeDotNet reader and writer. The IGeometryLayer interface is moving to the H5Assist HDF library. These handlers need to match the interface so the project builds and the layer keeps working with geometry files.

BankStationLayer derives its points from the cross sections, so HDFLoadFeatureTable and HDFSaveFeatureTable are deliberate no-ops. They still declare their parameters as HDFPInvokeDotNet.H5Reader and H5Writer. The IGeometryLayer members they implement are probably being retyped to H5Assist.H5Reader and H5Writer as the codebase changes HDF libraries. If so, the Implements clauses would no longer match the interface and the class would fail to compile. The fix is only the parameter types. The bodies stay empty, because this layer has nothing of its own to persist.

I keep the explicit interface implementation rather than adding an adapter or shim. The other layers, such as MeshPointLayer, MeshPolygonLayer and StructureLayer, move straight to the H5Assist types, and this one should match them. I still need to check that the interface declaration itself changes in the same step. A test only needs to confirm that the project builds and that loading and saving a geometry file with bank stations still runs without writing any group for this layer.